Leaving or tearing down a slot game can throw null-reference errors in three places. Teardown destroys the activity menu whenever the activity period is active, even if the menu was never created. Changing the line count on game 17 updates the payline light, which that game probably doesn't set up. Saving auto-spin and slot settings assumes the reconnect data object always exists. Each of these can break the exit or settings flow and leave the scene half cleaned up. Teardown, line changes and settings saving should work without errors in every game and in every activity state.

In the teardown routine the activity menu's destroy call is guarded by cs_main.getInstance.getCsActivityManager.isActivityTime(). The comment above it even says the menu is rechecked by activity time, not by whether it exists. That goes wrong when activity time begins after the slot scene was built, or when the menu is never created for some other reason, because then _cs_ngui_activity is null and destroy fails. The guard I want is the one the comment already describes for other conditional menus: destroy it only when _cs_ngui_activity is not null. Checking existence directly is more robust than repeating the creation condition, which can change while the scene is running. I'll update the comment to match.

The two line-number handlers both call _light.SetLightNum unconditionally. Right after that they already branch on _game_id != 17, so game 17 is clearly handled differently there. I'll wrap the light update in the same condition. I could merge it into the existing if block, but that would change the order relative to the other calls in it, so I'll add a separate guard and leave the order as it is. A null check on _light would also work, but it could hide a real missing-light bug in other games. The game-specific guard states the intent. I still need to check that _light really is absent or irrelevant for game 17.

The settings save at the end of the method runs even when reconnect is not enabled, as its comment says. So _reConnectData may never have been assigned, and I'll guard both save calls with a null check. When reconnect data is missing, auto-spin and slot settings simply aren't persisted.

Tests should cover three cases:
- Tearing down with activity time active and no activity menu.
- Changing the line count in game 17, both up and down.
- Saving settings with no reconnect data.